The MathML writer classes use opaque names. The base class is LC, the render method is qD, the child accessor is us(), and the helpers are aE and bE. Nobody can tell what they do without tracing the code. I want the base class, its render entry point, its argument accessor and its shared helpers to have descriptive names across all writers, with rendered output left exactly as it is.

Each writer, including RC for the domain element, subclasses LC and overrides qD(TJ) to build a MathML string. The domain writer takes the first child from us() when Eba() is above zero and renders it between parenthesis operators inside an mrow. When there are no children it still writes the empty parentheses. Siblings such as CE and HG also call aE to wrap in an mrow and bE for the big n-ary operator form. These names say nothing about what they do, and that is the whole problem.

I am renaming the shared surface: LC becomes OpenMathWriter, qD becomes toMathML, us becomes getArguments, aE becomes wrapInRow, and bE becomes writeBigOperator. I am not adding wrapper aliases, because overrides have to match the base signature. This rename has to cover the base class and every subclass and caller together, or the build breaks. Leaf helpers like Eba, WJ.rL and pK are outside this step. A test should compare the MathML output before and after for a domain with one child and for an empty domain, and expect identical strings.